In an online room, the target score chosen at creation (51, 101, 151 or "8D") has no effect. After each hand the table shows only that hand's points, doubled in Botifarra, and then deals again forever. Nothing accumulates between hands and nobody wins.

Players pick a target for a reason. Each hand should add the winning team's excess over 36 (doubled in Botifarra) to a running match total, and both totals should show. Play should stop once the room's target is reached, or after eight hands for "8D", and each player should be told "Has guanyat!" or "Has perdut". I also need a test that plays whole online matches to prove this.

Today `EndHand` in the game manager shows `teamPoints` for each side, times the Botifarra multiplier, moves the dealer on and always calls `NextHand`. The online manager reads the variant from the room properties but never reads the score, so the room's target is lost. Scoring and stopping both belong to the base manager. The single-player table has no target and should keep dealing. I'll keep running `matchPoints` and a count of hands played there, and add an overridable check that the multiplayer manager answers from the room's score string. The alternative, ending the match inside the online message handling, would spread the rules over two places.

On the test side, `FillRoom` always goes through `CreateRoom`, which clicks "101". Both need a score parameter defaulting to "101" so existing tests keep working. Then a theory can open a room at "51" and one at "8D". Running a whole match online means Bob, Carla and Dani must really play. Their cards come from the deck Anna, the room owner, broadcasts: each message Bob receives starting with "Anna|deck|" carries the shuffled deck, and seat n holds its 12 cards from position n·12. I let each peer choose cards with `game.ChooseCard(cards, 1)`, as a skill-1 computer player would under the table's rules. When a peer deals, it sends the trump given as the theory's parameter. Anna always presses Botifarra and drags her first valid card.

The fiddly part is timing. A new deck message can come in while the last hand's 72 points are still on the table, so I take a deck only once the sum is no longer 72. I assign the peers' hands only when the seat after the dealer is to lead, so the cards match the deal actually in play. A peer plays only on its turn, and only if it holds as many cards as Anna has left (counting a card of hers already in the trick) and has not yet played to this trick. Each time a hand reaches 72 points I repeat the scoring myself: the team over 36 gets the excess, doubled when there is no trump. I then assert that the notification reads "El teu equip: x   Equip rival: y". The loop stops when the text starts with "Has ", with a frame cap so a broken build fails instead of hanging.

Equal totals are an edge case: the manager shows no result then, so the loop would only stop at the cap. The seeds (7 and 1) are picked to give a loss at 51 and a win after eight hands, with no tie. The single-player test's expected text must change too, from doubled hand points to `matchPoints`, checking that half their sum equals the excess over 36.

The test should pin down these things. The final message matches the side ahead. The number of decks dealt equals the hands scored, so nothing is dealt after the end. For "8D" exactly eight hands are played. For 51, the leader was below 51 before the last hand and at or above it after.